After the hero breaks through the first door, the level never advances to its next step. The run carries on as if still in the opening stretch: gummies do not come back after the door, and the next door to spawn is not the second door at the strength it should have. Breaking a door should move the level on, so the rest of the run plays out as designed instead of staying in the first phase.

When the hero has enough force, Door slows him with SlowDueToBreakDoor, increments LevelEventMonitor.numDoors, calls "midDoor" and sends him out with exitDoor using the door's money. Nothing in that path tells the level monitor that a step has ended, so GameHelper.instance.currentStep probably stays at 0. Enemy spawning and the choice of the next door depend on that step, so the post-door content never starts. The fix I'd like is for the break-through branch to call GameHelper.instance.monitor.changeStep with -1 and the current distance. That puts the advance right where the door counter goes up. The other route would be to infer the step from numDoors or from distance elsewhere, but that would duplicate logic the monitor already owns. A hero blocked by the door should not advance the step, and this only touches the break-through branch.

The existing door test should check kill money against door.money rather than FieldStats.doorMoney, since each door carries its own amount. I'll add a test that jumps the distance to Level1.dLvl1 minus 4000. It drives the hero at speed 150 to the first door and at 60 after it, holding vY at zero until he is out of door mode. The test then asserts currentStep is 1, that a live BasicEnemy appears ahead of the hero, and that jumping to dLvl2 minus 4000 spawns a door named Door2 with forceToHave 85. It also asserts there are no host errors.